The measurements grid lets the user pick a lozenge style (compact, detailed, large) and start the statistics over, but its view model exposes no commands for these controls. Each measurement's statistics keep piling up over every buffer of the capture. The user cannot drop stale history to watch how a signal behaves from now on. The grid's style buttons and its reset button should work. A reset should count only the capture shown at that moment and the ones that follow.

Right now MeasurementMainGridViewModel has a parameterless constructor and exposes only SizeRatioChangeRequest. It holds ValueLozengeStyle, but nothing bindable sets it from a button, and it has no way to reset anything. The grid can't reset the statistics itself, because restarting them needs the controller's current waveform, and MeasurementsViewModel owns that. So I'm passing an Action into the constructor and wrapping it in a RelayCommand named ResetAllMeasurementStatistics. The alternative is handing the grid the controller or a back-reference to its owner, and that would couple it far more tightly for a single call. MeasurementsViewModel then has to build MainGrid in its own constructor rather than in a field initializer, because it passes its own ResetStatistics method. That method walks AllLozenges and calls each lozenge's ResetStatistics with the current waveform. On the lozenge side, the buffer it remembers becomes the point where accumulated values are cleared.

SelectValueLozengeStyle is a typed RelayCommand<ValueLozengeStyle>, so each style button can pass its enum value. The test should add two measurements, feed three captures, reset, and feed one more. Afterwards each lozenge should report a count of 2, a minimum of 1 and a maximum of 3. That pins down that the buffer on screen at the reset is included and everything earlier is dropped.